The DataMgr class is split across several partial files, and its asset-cache state is now declared in more than one of them. The curio animator controller (ctrCurio), for example, is a private field here and also in the partial that handles skeleton data. C# does not allow the same member to be declared twice, so the project stops compiling. Each cached asset bundle, sprite, atlas, skeleton, animator controller and audio-clip field should be declared once, next to the code that loads and unloads it. Runtime loading and unloading must behave exactly as before.

Right now this DataMgr partial still has a large block of private fields after helpTexts and bannerDatas. It holds the illustration name and bundle, the index and background bundles and sprites, the Kano and Sayo sprites and bundles, and one bundle plus UIAtlas pair for each icon family: char, hex, booty, gear, shop, quest, dungeon, skill, O-skill, banner image, banner shop, event dungeon and popup info. It also holds the background name and bundle, the spawn and curio skeleton data with their animator controllers, the per-key dictionaries of skeletons and controllers for large chars, chars and enemies, and the per-key audio-clip dictionaries for chars and enemies. Alongside these sit the KVAssetRef and KVAssetVoiceRef dictionaries that map keys to asset references.

The problem is duplicate members across partial files. The skeleton-data partial declares ctrCurio with an explicit null initializer and its own comment, and this file declares it again. That alone is a compile error. The loading code for these caches is probably moving into partials organized by asset type, and those partials likely carry their own declarations of the other fields too. I need to check where each removed name ends up declared before I rely on that.

The class is partial, so where a field is declared makes no difference at runtime. That lets me choose which copy to keep on readability alone. I'm keeping each field beside the methods that fill and release it, such as the curio unload routine that drops the cached data and unloads the bundle. I'm removing the central block here. The other choice, keeping this block and deleting the copies in the feature partials, would leave the state far from the only code that touches it. One spot needs care: ctrCurio is declared in the skeleton partial and here, and both copies are going away in this pass. I have to confirm that exactly one declaration of ctrCurio still exists somewhere. If none is left, every reference to it fails to compile, which is the opposite of the fix.

The KVAssetRef dictionaries (assetRefCharLargeDic, assetRefCharDic, assetRefEnemyDic, assetRefBGMDic) and assetRefVoiceDic stay in this file. They are the lookup tables and are not duplicated elsewhere. Field initializers matter a little. Reference fields default to null anyway, so the explicit null on ctrCurio changes nothing. Any dictionary that was created with new at its declaration must keep that initializer, or be created in Awake or Start, wherever its surviving declaration now lives, or the first cache insert will throw. I also need to check that no Unity serialization depends on these fields. They are private and not marked SerializeField, so that is probably fine.

A test should first confirm the whole assembly compiles with each member declared once. After that, a play-mode check should load and then unload the curio animation, a char skeleton and an icon atlas. It should confirm the cache fills, Unload clears the bundle, and a reload works, so the move between files is shown to change nothing at runtime.